Two bugs. Reading a temperature range from a details object throws when the stored value is already a DoubleRange, because the getter only works if a plain double was stored. Separately, the compact-slave filter counts any node that has ProcessDataOutLength, whatever its role, so non-slave nodes are miscounted. Both should behave as intended.

The TemperatureRange getter fetches the detail's Value and casts it straight to double before converting to DoubleRange. Unboxing only succeeds when the boxed object is exactly a double, so a stored DoubleRange (which the setter taking a DoubleRange probably stores) fails with an invalid cast. I'll read the value once, return it directly when it is already a DoubleRange, and otherwise keep the old unbox-and-convert path so stored doubles still work. A boxed int or other type would still throw, as before. Tests should cover both a stored DoubleRange and a stored double.

In RelevantSlave, && binds tighter than ||, so the expression is (CompactSlave && has in-length) || has out-length. The intent is compact slaves with either length, so I'll parenthesise the || part. A test should check that a non-compact node with only ProcessDataOutLength is excluded, and that compact slaves with either key are included.